CopierSession drops everything assigned to its Copier, AllFields, AllSizes and Settings properties, and reading them always yields null. Callers that set up a session and then read these values back get nothing. Each property should store the assigned value and return it later.

Right now CopierSession declares private backing fields, among them _copier, _customFields, _allSizes and _settings. The four public properties never touch them. Each getter returns null and each setter is empty, so a session can't carry a copier, its custom fields, its paper sizes or the common settings. A class comment even documents that behaviour. Any consumer that fills a session and hands it on will probably hit null references or empty data further down.

The fix is to wire each property to its existing field, so Copier uses _copier, AllFields uses _customFields, AllSizes uses _allSizes and Settings uses _settings. I'm keeping those fields rather than switching to auto-properties, because other members of the class may read them. I also delete the class comment, since it would no longer be true. Callers that depended on getting null back still need a look. A test should assign each property and check that reading it returns the same instance, including an explicit null.